The grading code in the level-complete dialog holds the level just played in a local named `_tempLevel`. The name says nothing about what the value is, so readers of the star and unlock logic have to trace it back to see which level it means. This is part of a wider naming cleanup across the game scripts. The local should get a name that says it is the level the player just finished. Behaviour must not change: stars, the next-level unlock, sprite dimming and saving all stay exactly as they are.

Right now the dialog takes `Game.CurrentTankTypeCampaign.levels[Game.currentLevel - 1]` into `_tempLevel` and then does four things with it. It sets `grade1` to 1 on first completion. It creates the next level with `id + 1` unless the id is 15. It sets `grade2` when `bc.time <= time`, and `grade3` when the float health percentage reaches `percent`. If a star was never earned, its sprite is dimmed to `normalSprite`. The "temp" in the name is misleading, because the object is not temporary. It is the persisted level record that gets modified and then saved, so the name hides the most important fact about it.

I'll rename it to `playedLevel` everywhere it appears in the method and leave everything else alone. The nearby local `level` already means the newly unlocked level, so `playedLevel` keeps the two easy to tell apart. A bare `currentLevel` would be a bad choice, since it would get confused with `Game.currentLevel`, which is an index and not an object. I'll rename only the identifier. The conditions, the hard-coded 15 and the order of the save call stay as they are, so the existing comments still hold. The same kind of renaming is happening in the tank selection and level creation scripts, and none of it touches control flow.

Because this is a pure rename, the compiler is enough to confirm that every use of the old name is gone. A quick manual run still makes sense. Finishing a level for the first time should award star one and unlock the next level, except on level 15. An already-earned time or health star should stay lit when a replay misses it.